Searching for a word never lists .zip files, even when the word appears in the file's name: the whole file is dropped because its contents are excluded. Zip contents should still be skipped, but a name match should appear in the results like any other file.

Right now, in SearchService, when the item is a FileInfo, searchWord is non-empty and the extension is in FileNaiZyogaiKakutyousiList, the method returns an empty result at once. The list is only meant to keep us from reading contents, but that early return also skips the name and path matching that comes later. So "word.zip" is never reported for "word". The doc comment says files are "rejected", which reflects that behaviour, so it needs rewording too.

I fold the extension check into the condition that guards content reading, rather than keeping the early return and special-casing the name check. That way excluded files simply skip the IFilter and plain-text branches and probably fall through to the usual path matching, with no duplicated logic. The empty-searchWord case is untouched. The test should check both modes: with the contents-only target a.zip and word.zip stay out and only b.dat hits, while the default search also lists word.zip as a name hit with no content matches.